When a company has a general handling fee saved with no provider, computing delivery options for a sales order goes wrong. The loop that matches handling fees to delivery options casts each fee's provider id to a Guid, and a fee with no provider breaks that match. Provider-specific fees should still apply to their own options, and general fees should be left to the order. Test coverage should pin this down, so that a general fee and a FedEx option fee can be saved side by side without trouble.

When the delivery options are built, the code walks every option and, inside that, every handling fee. It compares `(Guid)handlingFee["provider.id"]` with the option's provider id. A fee with no provider has a null provider id, so this cast is where I expect the failure, since a null can't become a Guid. A fee with no provider is the general fee, and the order carries it itself, so it should never join the per-option matching. The simplest fix is a null guard ahead of the cast, so those fees are skipped. I'll also add a sentence to the existing comment saying that fees with no provider are the general ones. I'm not filtering general fees out when they're fetched, because the same result set probably feeds other places, and the guard keeps the change local.

For the test, the existing FedEx overnight scenario is a good fit. I'll add a small helper that saves a handling fee for "Standard Overnight", with either a provider id or null, through `updateOrderHandlingFee`. In the scenario I save a general fee of 2.5 and a FedEx-specific fee of 4. Then I assert that the overnight option's `handlingTotal` is 4 and that the order's `generalHandlingFee` is 2.5. This shows the specific fee lands on the option and the general fee stays on the order.

The test should delete both fees afterwards with `deleteOrderHandlingFee`, so other tests sharing the company don't pick them up. How the order fills `generalHandlingFee` still needs a look to confirm that it reads provider-less fees.